The shared UI library and the watch-app framework that the home pages build on have been renamed. The library namespace and its themes, image, label and navigation-button types now use the new branding, and the app page base type has a new name too. This home page still refers to the old names, so the project no longer builds against the updated libraries. The page's imports, its top bar and its navigation-control override need to point at the renamed library. Nothing a user sees should change: the same logo, right button, layout and automation IDs.

Today this home page imports the old library namespace and statically imports the old themes class from BraroVex. Its nested HomeTopConnectedBar overrides InitContent with a parameter typed on the old theme interface. Inside, it builds the title logo and the right-hand icon as the old image type and wraps the icon in the old navigation-bar button type. The CreateNavigationControl override takes the old app page type as its owner parameter. The setup code fetches App.Model.AppTheme() into a variable typed with the old concrete theme class. All of those names were retired when the libraries were renamed, which is why the file fails to compile.

The fix is a straight rename of every reference: the using directive, the static using of the themes class, the InitContent parameter type, the image and button constructors, the declared type of the right button variable, the owner parameter of CreateNavigationControl, and the theme variable. I could alias the new names back to the old ones with using aliases to touch fewer lines. I'd rather not, because the sibling home pages are being moved to the new names directly, and mixed naming would be confusing. The overrides must match the renamed base signatures exactly: InitContent(IDordarioTheme) and CreateNavigationControl(GarrezoAppPage, …). Otherwise they stop being overrides and the compiler rejects the override keyword.

The behaviour must stay identical. The automation IDs "ATNavigationImage_Title" and "ATNavigationButton_Right" stay as they are. So do the 160 and 40 width requests, the 8-unit horizontal margin, the absolute layout bounds, and the wiring of RightButton_Clicked through ChangeRightButton. The existing comments about the navigation control's size are left alone. The static import matters because something in the file probably refers to members of the themes class without qualification, so it has to point at the renamed class.

The other home pages need the same treatment. That includes one whose constructor takes the library's IWatch by its fully qualified name and which also aliases the library's Log class. Afterwards I'll search the project for any leftover old identifiers. A build of the whole solution is the main check. UI automation tests that look up the title image and right button by automation ID should still find them and should still show the same layout.